The code that builds and updates the report navigation tree checks filter categories against the bare numbers 0 and 2 in several places, and it also defaults a new filter's type to a bare 0. The file already has named constants for the filter categories, so a reader has to work out that 0 and 2 mean the first and last of them. If the category values ever change, these checks would quietly drift out of step. I want every such check and default to use the named categories, with no change in which filters are accepted.

The range check appears in four places. Finding a category node by filter type tests p_nFilterType against 0 and 2. Loading filters into the tree tests f.CurFilterCategory the same way. Handling the AddNewFilter message from ScanFiltersUI starts nFilterType at 0 and later requires a non-empty name and a type from 0 to 2. Another loop over the filters repeats the same test. Three of the blocks also have a closing comment that echoes the condition. The comment above the first check says this range "covers the three category constants", so the code knows the range is really the span of named constants but writes it as numbers.

The bounds I want are IDN_FilterType_CompleteScans and IDN_FilterType_NetworkAndSoftwareAudit. I am assuming these are the lowest and highest of the three categories, with values 0 and 2, so every test keeps its current behaviour. One option is to list the three constants explicitly in each test. But the code already treats the categories as a contiguous span, and listing three equality tests in four places makes the conditions longer without making them clearer. So I keep the lower and upper bound form and name the constants at each end. The value 1 is still accepted only because the range is contiguous. If someone later gives the categories values that are not contiguous, these checks would have to change, so the constants should stay ordered and adjacent.

The AddNewFilter default needs care. nFilterType starts at 0 before the p_strNewFilterType parameter is read, and I will make that start value IDN_FilterType_CompleteScans. If the parameter is missing or does not yield a value, the filter still falls back to the first category, as it does now. I only rename the value. I do not touch how the parameter is read or what happens on failure. Values below the first constant or above the last are still rejected the same way: the lookup skips its search, and the other blocks skip the filter.

I will also update the three closing comments so they repeat the new condition. Some of the explanatory comments still say "0 to 2". They remain accurate as long as the constants keep those values, so I will leave them. I should confirm that both constants are reachable from this class and are integers, so the comparisons with p_nFilterType, CurFilterCategory and the parsed type still compile. Anywhere else in the project that repeats this numeric range probably deserves the same treatment, but that needs a separate search.

A test should confirm that nothing changes. Filters with categories 0, 1 and 2 should still appear under their parent nodes when the tree is loaded, and an added filter with any of those types should land under the matching parent. Categories -1 and 3 should still be skipped, and the lookup should still return null for them. An AddNewFilter message with an empty name should still be ignored. A message whose type parameter does not set a value should still go to the first category.